On the adventure team screen, the player should only be able to go on once a ball is placed in the team. Pressing Next with an empty team must do nothing. Picking a placed ball up and dropping it back on its own slot must leave exactly one copy there. Otherwise players can start an adventure with no team or a doubled ball.

I reach the team screen (Explore_Main) through the explore list. I check the reward, take it, confirm the notice "探検の報酬を受け取りました。" and press btn_next. Two behaviours there need a guarantee. First, Btn_Next has to be a no-op while no ball is placed. Second, a ball that is dragged a short way and released over its own slot has to stay a single ball. A drop that lands back on the origin slot probably runs the same add-to-slot path as a fresh drop. I still need to check whether that path clears the source first, or whether it can leave a second copy or an empty team behind.

The test should pin both sides. Pressing Btn_Next before any drag must not bring up "Lb_Level_2: 200". After I drag the ball at 435,600 into slot 1 and nudge it from 200,900 to 205,930, Btn_Next must go on. Exactly one screen line must end with Result_Deck/Grid/Slot_1/Drop_Slot_1/character_0004/lbl_level: Level.1. Using Assert.Single rather than Contains is what catches duplication.